The loyalty test fixture can only give tests the single store database it creates. It has no way to give a test a central database, so the central mode of the loyalty model goes untested. In that mode, changes to programs are meant to go out to the stores as jobs. A test needs a fresh central database of its own, built from the central schema. The test must also be able to seed rows into that database and read them back. Every database the fixture creates should still be dropped when the fixture is disposed.

At present the LoyaltyStore constructor creates one uniquely named database, runs RMHStore.sql against it, and exposes it through Database and ConnectionString. Dispose clears the connection pools and then drops that one database. The private static Run helper opens a connection to a given catalog and executes SQL against it. Nothing else in the fixture knows about any other catalog, so a central-mode test has no database to point ModelHelper at.

My plan is to let the fixture make a central database on demand rather than at construction. Most tests never need one, and creating a second database for every fixture would be wasted work. The new method creates a "LoyaltyCentral" database with a fresh Guid name, loads MELDADEXCentral.sql into it, and returns its connection string. To make cleanup cover these, I track every created name in a list, including the store database, and Dispose drops each one. MELDADEXCentral.sql has to be copied to the output directory the same way RMHStore.sql probably is; that still needs a look. I am also making Run public. The test has to seed GlobalCatalog and poll CentralHolderUpstream directly, and adding narrow wrappers for each query would be clumsier.

The test should register a program against store 2 in GlobalCatalog. It then builds an update job with ModelHelper pointed at the central database, waits with a bounded poll for the upstream row, and checks the table, operation, sync key and Name in the decompressed job. It must restore the store connection string in a finally block so it does not leak into other tests that share the collection.